The share-login test checks the first Facebook login's reward (10 gems, one item, the "logged" title) but not what happens when the same session logs in again. A repeat login should neither contact share.php again nor give a second reward, and the test should guard that.

Today the test in KBN.Tests runs one ShareLogInOK and asserts that Payment.instance().Gems rises by 10, that MyItems.instance().GetItemCount(1) rises by 1, and that the Share.Logged_Title text shows. Nothing checks that a duplicate notification in the same session is ignored. If that regressed, the player could collect the reward over and over, or the client could resend the share request. I am adding coverage inside the existing test, not writing a new one, because the state I need (a logged-in session with the reward already given) is set up there.

After the first login, I count the "share" entries in server.Requests. Then I send ShareLogInOK again with the same SHARE_FB payload, uid 42, and run 60 frames so the menu has time to react. The test then pins four things: the share count is unchanged, the gems are still gems + 10, the item count is still items + 1, and the logged title still shows. This is a test-only change. I still need to check whether the menu already guards against a second login; probably it does, since its login request has already been sent.